Page destinations for bookmarks can't be used yet. The class that works out where a destination points on a page compares page rotation against colour values instead of rotation angles, so it doesn't fit with what pages and the viewer's page settings report. It also gives the outline writer no way to read back the destination's position, or to read or set its zoom and how the page is fitted. Outline items need all of these to write a usable target, so bookmarks can't send the reader to the right spot at the right view yet.

PageLayoutBuilder is built from a page and works out a starting rotation. It starts at zero. It takes the page's rotation unless that is 0 or 90. When the page is a ViewHost with a model, the viewer's page-settings rotation wins if it is neither 0 nor 90 and differs from the page's. It then places the location by the page's rotation: the origin for 90, the page's extent width with the current Y for 180, and the extent width with zero Y for 270. All of these comparisons and case labels use ColorDef members named like rotation angles. That is the wrong type: a page's rotation is an angle, not a colour. So I'm switching every local, comparison and case label to the RotateAngle enum and keeping the logic exactly as it is. The 0/90 exclusions and the 180 case keeping the current Y are deliberate, and I won't touch them.

The other need comes from the outline side. Each NodeLink now keeps what an /Outlines writer needs, including its destination. The writer has to read the destination's location, zoom and fit mode. Today there is only a setter path for the location (vms calls SetLocation) and no way to read anything back. I'll add plain accessors that read location, read and write zoom, and read and write fit mode. These are thin accessors over state the builder already has, and the writer decides what to emit. I'm not folding destination serialisation into this class, because that would tie page geometry to the writer's output format.

Two conventions need to be written down. A zoom of 0 means the viewer's current zoom is left alone, and 1.5 means 150%. The fit mode defaults to showing the page at the location, with fitting to the page or to its bounding box as the alternatives. The zoom and fit fields and the DestinationFit type have to exist in the other part of this partial class. I still need to confirm that GetRotation and GetPageRotation return RotateAngle.

Tests should cover a few things. Pages rotated 90, 180 and 270 should give the expected locations. The viewer's rotation should override only under the stated condition. A fresh destination should report zoom 0 and the at-location fit, and set values should round-trip.